The level window's first mission for level 1 should read "Score 1500 points". The menu test still pins "Score 2000 points". Level 1 is now started from that window, so the target the player sees before playing should match the level they go on to play.

The menu test loads a save with LEVEL2 at 0, clicks window 3 and reads the Info panel. It expects scene ID "01", Mission1 as "Score 2000 points", the first star active and the second inactive. The battle tests no longer open scene 02 on its own. They now reach level 1 through MainUIManager.ClickWindow 3 and LevelsManager.PlayGame, and the stamina test that was skipped for lack of the level window now runs. With the menu and the battle joined up, the level window is what introduces level 1. Its score mission should probably agree with level 1's data, which I take to be 1500. I still need to check the level-1 source to confirm that.

I will change only the expected Mission1 text, to "Score 1500 points". The scene ID, star sprites and difficulty assertions stay as they are. I will not loosen the assertion to a pattern, because the exact number is what the player sees and what the test should hold. The battle tests cover the flow from this window into play.